When a device command is refused, the user should see the dedicated "refused" message, not a generic "not carried out" text or whatever raw cause came back. The command-result mapping gives refused commands no outcome of their own. Refusals should read clearly and consistently with how tag write refusals are reported.

The switch that turns a logic command outcome into a DeviceCommandResult lists LogicCommandStatus.RuntimeUnavailable twice. The first arm maps it to Runtime_NotRunningNoCommand. The second arm is meant to produce Command_RefusedStopped, but it can never match. The C# compiler probably rejects it as an already-handled pattern anyway. So LogicCommandStatus.Refused has no arm. It drops into the default branch, which shows the outcome's Cause if there is one, and Command_NotCarriedOut if not. The intended arm is clearly the Refused one, so I retarget that duplicate to LogicCommandStatus.Refused. I don't fold it into the default branch or delete it, because it already carries the right resource key.

The same kind of copy slip appears in the write path. LogicRuntimeHost has a duplicated EquipmentWriteStatus.Refused case, and ChannelNode repeats TypeMismatch and maps RuntimeUnavailable where DeviceRefused and CommunicationUnavailable are meant. Those need fixing alongside this. A test should pin down that Refused yields Command_RefusedStopped, that RuntimeUnavailable still yields Runtime_NotRunningNoCommand, and that Cancelled and the default branch are unchanged.